When a record with several lines in its event grid (ArchivoEvento) or its VIN event grid (ArchivoEventoVIN) is confirmed, not every line is processed. Lines seem to be skipped, so some entered events are probably never validated or stored, and per-row state ends up attached to the wrong rows. Every row of both grids should be handled exactly once, in order.

The loop that walks the rows of grid 81 ends by running nGXsfl_81_idx = nGXsfl_81_idx+1 after the per-row ChangePostValue calls for the row's Enabled properties (edtArchivoEventoMotivo_Enabled, edtArchivoEventoUsuario_Enabled and the others). The loop for grid 93 does the same with nGXsfl_93_idx. I suspect the per-row read routine called at the top of each pass already advances the index and rebuilds sGXsfl_81_idx and sGXsfl_93_idx from it, and I still need to confirm that. If it does, the index moves by two on each pass. Every other row is then never read, and the suffixes used for the posted values drift away from the rows they describe.

The fix is to drop the trailing increment in both loops and leave the advance in one place. The other option, removing the increment from the read routine, would probably break its other callers, so I will leave it alone. Both grids share the same flaw and must change together. Before InitAll0F84 and InitAll0F85 run, each index should equal the number of rows processed. I also need to check that the loop's stop condition against the row count still ends on the last row and does not run one row past it. A test should save a record with three or more rows in each grid, including an odd count. It should then check that every row is validated and stored, and that each row's posted Enabled values carry its own index suffix.